When a second WeChat login is started while one is already running, the refusal ("登录中，请等待!", code 66) goes to the first caller's callback, not to the caller who was refused. A WeChat reply that arrives after the login has already timed out is also still handled. Each caller should hear about its own request, and late replies should be ignored.

Right now, when `_state` is not `normal`, UserProcessedCallback calls `this._temp.callback`. That is the callback stored by the login already in progress. The new caller gets nothing, and the first caller gets a stray 66, possibly followed later by its real result. The fix is to pass the refused caller's `callback` into UserProcessedCallback and answer that one. The state and `_temp` stay untouched, so the running login carries on. I'm making the same change in the user, account and photo managers so they all behave alike.

The second problem is in the TeldanexWxLogin reply delegate. According to the comment I'm writing, Update can time the login out. If the reply comes in after that, it still sets `SdkUserInf.uid` and calls back a second time. I'll add a guard at the top of the delegate: if `_state` is no longer `login`, return. This assumes the timeout resets the state, which I should confirm in Update. A test should pin down three things: a second login during a running one sends 66 only to the second callback; the first callback still gets its normal result; and a reply after the timeout changes nothing and calls back nobody.